The Search() text we build for SysDataSP passes the session ID straight into the SQL with no quotes. A session ID is text, so the statement the database receives is wrong whenever it is set. Every model's search should send it as a quoted string, and as NULL when absent.

Right now Search() glues the value from Utils.GetSessionValue(Sessions.SessionID) into the execute string as bare text after "@SessionID = ". UserEntryID is numeric, so leaving it bare works. The session ID is a string, so a non-numeric value becomes an unquoted token and the call to the stored procedure is malformed. I'll wrap the session value in Utils.SingleQuotesExceptNull. It quotes real values and leaves a missing one as SQL NULL. A plain hard-coded quote pair would turn a missing session into the literal text 'null' or an empty string. I still need to check what GetSessionValue returns when there is no session, and whether the helper doubles any embedded single quote.

The same bare concatenation is repeated across many model Search() builders. That includes EXEC calls, calls with named parameters, table functions, interpolated strings and blocks under #if REPEAT. Each one needs the same wrap, and I'll grep for the rest. UserEntryID stays as it is. A test should build Search() with a sample text session ID and check that it appears in single quotes. It should also check that an unset session gives NULL without quotes.